The gimmick tests need to match how doors and trampolines are meant to behave. A trampoline should give way only at the fifth bounce with no floor landing in between. If the player lands on a floor, for example by crossing the gap in the floor, the count starts over. The trampoline on stage 4, which takes no damage, should never give way. Also, the enemy door test assumes a fixed facing. It should instead check that an enemy touching a door it won't open turns around, whichever way it started.

Today `ATrampolineBearsFourBouncesUnlessItTakesNoDamage` touches the trampoline five times back to back and checks only whether it survives. Because nothing happens between bounces, it can't tell a trampoline that counts bounces since the last landing from one that counts every bounce ever. I'm replacing it with `ATrampolineBearsFourBouncesBetweenLandings`, which takes three parameters: stage, whether to land, and the expected result. Each bounce is preceded by "wait 0.1". Before the fifth bounce in the landing case, the test instead holds RightArrow for 4 seconds so the player crosses the gap and lands on a floor. The cases are stage 2 without landing (gives way), stage 2 with landing (bears), and stage 4 without landing (bears, since it takes no damage). I'm assuming here that 4 seconds of walking right does reach a floor on stage 2. That still needs checking against the layout.

The door test currently asserts that GhostRed and Mewkies face 1 after touching. That only holds if they happened to face -1 before. I'll read both facings after "wait 3", run the touches, and assert each facing is the negation of its starting value, to 3 decimals. That pins down the actual rule, that an enemy turns around at a door it doesn't open, without depending on spawn direction.

The door must still stay closed and no wave should appear. Those assertions stay as they are.